In the facet-counting loop, the per-term bit set is held in a variable called `ospanqf`, and that name says nothing about what it holds. I want it renamed to something that reads clearly, so the intersect-and-count logic is easy to follow and maintain. Behaviour must stay exactly the same.

For each term, the loop builds an OpenBitSetDISI from the doc id set that a QueryWrapperFilter around a TermQuery for that term returns, with 40000 as the size hint. It then ANDs that set in place with the iterator of `docIdSet` and takes the cardinality, cast to int, as the facet hit count. A term only produces a FacetValue when the count is above zero. The variable holding that set is named `ospanqf`. The name is unclear and does not say it holds the term's matching documents narrowed to the current result set. `termDocIdSet` says what it is and matches the naming of the existing `docIdSet`.

This is only a rename of a local variable inside the loop, so nothing outside it has to change. I keep the 40000 size hint, the InPlaceAnd call, the int cast and its comment exactly as they are. No new test is needed. The existing facet-count tests, if any, should still pass unchanged.